The mission UI component has a misspelled public method, SetProgess, and its Set overloads take a terse parameter named sp for the sprite. The typo is part of the public surface that other scripts call, so it spreads and makes the code harder to search and read. The method should be spelled correctly and the parameters named clearly, with mission display behaviour unchanged.

The component sets a sprite, a name and a progress label. Each Set overload takes a Sprite called sp. The int overload assigns it only when it is non-null, then calls SetProgess(value, condition). The float overload rounds its inputs and forwards them to the int version. The overload that takes a MissionType assigns the sprite without any null check. SetProgess formats the text as value/condition and turns on _Tick when value >= condition. All of this logic is fine. The only problems are the misspelled method name and the cryptic parameter name.

I'll rename SetProgess to SetProgress and sp to sprite, and leave every body as it is. I won't add a forwarding alias for the old name. Keeping the typo alive would defeat the point, so every caller has to move at once. StageMissions and MissionControllerGUI call it, and I'll update both. I should also search the project for any other references, including SendMessage strings or inspector-bound events that use the name as text, because the compiler won't catch those. A test only needs to confirm that SetProgress still produces the "value/condition" text and shows the tick when value reaches condition.